The generated protobuf serializer in mobile.server does not compile. Its two key-based overrides for writing and reading declare an access level the compiler rejects for an override of a base member from another assembly. The serializer must build so the network messages can be encoded, decoded and tested.

The serializer's Serialize(int key, object value, ProtoWriter dest) and Deserialize(int key, object value, ProtoReader source) are declared `protected internal override`. They switch on the key, and an unknown key writes nothing or returns null. The base members are probably declared `protected internal` on protobuf-net's TypeModel, in the library's own assembly. C# then requires an override written in a different assembly to be just `protected`, because the internal half does not reach across assemblies. Keeping `protected internal` is a compile error, so nothing that uses the serializer can build.

The fix is to drop `internal` from both signatures and change nothing else. The switch bodies and the key handling stay as they are, so behaviour does not change. Making the methods public is not an option, because an override cannot widen access. I should check other overrides in the file for the same modifier problem.

A test goes through the public stream-based Serialize and Deserialize on a shared model instance. It should pin down exact wire bytes for a few messages and full round trips of nested messages. It should also check that default values such as reliable = true and localid = -1 are left out of the encoding and come back after decoding.